The flow tests use a static helper named `Main` that signs the keyboard player in through the Start menu and returns a fresh Main menu. A static method with that name in a test class reads like a program entry point. It can also draw compiler attention as one, even though its signature is not a valid one. The helper should get a name that says what it actually gives back. Every test and helper that calls it should use that name. The behaviour of the flow tests must stay exactly as it is.

Right now the static helper `Main()` in FlowTests calls `GameHarness.Start()`. It signs the player in through the Start menu only when `Game1.Player` is null, then puts up a new Main menu and returns it as a `MainMenu`. Many places lean on it. `Options()` calls it before pressing Down four times and Z. The main-menu test, the offline arcade/versus test, the purchase overlay test and the leaderboard test all call it, some of them several times to reset state between steps. Most of these callers drop the return value. Only the first main-menu test keeps it to check `selectedIndex`.

The trouble is the name. A static method called `Main` is what the C# compiler looks at when it searches for an entry point. Because this one returns `MainMenu`, it probably earns a warning about having the wrong signature for an entry point. Even without the warning, a reader scanning the class has to stop and work out that `Main()` means "give me a clean Main menu" and not "run the program". I want a name that describes the result: a fresh Main menu.

I could silence the warning with a pragma, but that keeps the misleading name. The obvious short name, `MainMenu()`, would clash with the `MainMenu` type, which the helper returns and the tests declare locals of. So I'll use a descriptive name that is different from both. Since it's a private static helper inside one test class, renaming it touches nothing outside FlowTests. Every call site has to move at once, including the ones at the end of tests that leave the game on a clean menu for the next test. Otherwise the class won't compile.

Other test files are changing alongside this. OnlineTests, for example, now checks `Game1.Scene` for a `NetVersusGame` in place of asserting `NetVersusGame.Instance` is null. That change still needs a look on its own terms. Here the rename must not change behaviour at all. The existing tests already pin down what matters: the selected index after moving down, which menu sits on top after each press, the buy overlay opening and closing, and the leaderboard keeping one entry per gamertag. They should pass unchanged, and the build should stop complaining about the entry-point signature.